The method that copies an ODBC `DataTable` into our own `Table` is cluttered with repeated casts from `object` to `DataColumn` and `DataRow`, which makes it hard to read. I want it tidied up so it reads naturally, with no change in what it produces.

Right now the method iterates `dataTable.Columns` and `dataTable.Rows` with `var`. Those collections are non-generic, so the loop variables come out as `object`. Every use then needs an inline cast, like `((DataColumn)column)` twice per column and `((DataRow)dataRecord)[i]` inside the inner loop. The casts are noise and make it easy to misread which object is being indexed.

The cleanest fix is to give the foreach loops explicit `DataColumn` and `DataRow` types. The cast then happens once per item, inside the foreach itself. I could wrap the collections with `Cast<T>()` instead, but that adds a LINQ dependency for no gain. The explicit loop type behaves the same as the current casts: an element of the wrong type still throws an invalid cast exception, just at the loop rather than at the use. The column names, types and per-row values passed to `Column` and `table.Data` don't change, so any existing test comparing table output should still pass unchanged.